The WisdomStoreWcfService DTOs in TALBEREN.Application.ToolEntity no longer match what the service returns and accepts. The product DTO still carries MinGoldWeight, AccessoryFeePrice, CostPrice, OtherFeePrice, SaleFeePriceUnit and SaleOtherFeePriceUnit, and similar stale fields remain on sibling classes. Please bring these classes back in line with the current contract, so callers don't see cost and fee fields that the service doesn't populate or expects differently. The DTOs should match the real payloads.

Right now this product DTO declares several price and weight properties: MinGoldWeight, AccessoryFeePrice, CostPrice and OtherFeePrice as double, and SaleFeePriceUnit and SaleOtherFeePriceUnit as string. It sits next to properties such as MaxGoldWeight, MinSaleOtherFeePrice, TipsHtml and ProductIntId, which I keep. The same fields show up on sibling classes too. One of those declares SaleFeePriceUnit and SaleOtherFeePriceUnit as int, while this one uses string. That suggests the fields were copied around without anyone checking them against the service. I'm treating them as stale and dropping them instead of trying to decide which type is right.

I'm doing the same cleanup across the related classes. On another product class I'm dropping the same cost and fee block plus SaleFeePrice and SellPriceType, and removing a duplicated using directive. ResProductStockList loses AccessoryFeePrice, CostPrice and SaleFeePrice. Another class loses MinGoldWeight. InlayProductSearch partial loses Platform, MainStoneMark, PriceAddId, CustomerId and HideKeys. StoneWeights becomes List<decimal> in one class and is removed from another, probably where it duplicated a member of the same partial class. Several of these classes are partial, so I should check that no other partial piece still declares or depends on the removed members.

The main risk is code outside these files that reads or writes the deleted properties, such as mappers, views or serializers. It will fail to compile, or silently lose data if it uses reflection. I still need to search the solution for each removed name. A test should deserialize a sample service payload into these DTOs and confirm that the remaining fields, such as MaxGoldWeight and Pictures, are still populated.